The friend management page's three lists (current friends, invites, gifts) each have up and down paging buttons, but the scene description doesn't wire them up, so paging does nothing. Each list's up and down buttons should call that list's paging handlers, and stay hidden until there is a page to move to.

The scene description builds the friend page by adding a line per list. Each line binds the list component and its slot rows, with per-row icon handlers such as OnSendGift, OnAccept, OnReject and OnReciveGift. Nothing connects the UpButton and DownButton children under CurrentList, InviteList and GiftList, so those controls have no handler. I add two button entries per list, one for each child, each targeting its own list object with OnUp or OnDown. Because all three lists follow the same pattern, I loop over their names instead of writing six near-identical lines.

The lines I emit start with "-". I believe the scene format reads that prefix as "start inactive", but I need to confirm this in the parser. The reason for starting them inactive is that the list code should show a button only when a page exists in that direction. That means I also have to check that the list components really have OnUp and OnDown, and that they toggle the buttons on refresh. A test should check that each list gets both buttons bound to the right target and method, and that the buttons are inactive at first.